Two fades in cutscenes and battle conversations behave wrongly. When a white fade-in or fade-out runs with a duration other than the clip's own, the cutscene waits for a different time than the animation actually plays, so it moves on too early or sits on a finished fade. When a battle conversation fades an object made of several parts with their own materials, every part loses its texture during the fade, and afterwards every part ends up with the first part's shader. Each fade should wait exactly as long as its animation plays, and each part should keep its own look.

The white fade coroutines in CutSceneBase play "GUITextureFadeIn" or "GUITextureFadeOut" on whiteFade.animation. They then yield a WaitForSeconds of the clip's length multiplied by the clip state's speed. That is backwards. A clip played at speed s takes length divided by s in real time. With speed 1 the two agree, which is probably why nobody noticed. Any other speed makes the wait and the visible fade drift apart. The fix is to divide by the speed in both coroutines. I keep the speed on the clip state, so the animation and the wait share one source of truth.

The renderer fade in BattleConversationActionObject has two problems. First, it builds one new material with the "Transparent/VertexLit_Zwrite" shader and assigns it to every renderer. That throws away each renderer's own texture and colour, and it makes all parts share one material. Second, it records only renderers[0]'s shader and restores that shader on all renderers at the end. Any part that used a different shader, such as a cutout, comes back wrong.

I could keep the shared material and copy textures into it, but one shared material cannot hold differing textures or colours. Instead I use each renderer's own instance through renderer.material and swap only its shader. I remember every renderer's previous shader and starting colour in arrays, lerp each renderer's colour toward fadeValue on its own, and restore each shader by index. Because accessing .material copies sharedMaterial into the instance, the instance carries over the original mainTexture. After the fade, sharedMaterial should report the original shader and texture. A container with no renderers used to fail on renderers[0]. Now the arrays are simply empty and the loops do nothing. The lerp loop and OnBeginFade/OnFinishFade keep their structure.

Two tests should pin this down. For the white fade, I instantiate the "fade" cutscene with a GUI camera present and disable the scene component. Then I invoke the non-public FadeIn and FadeOut overloads that take a Color and a float, through reflection, with white and 2. I time how long the coroutine takes to finish and assert it lands in a narrow window, here 0.99 to 1.05 seconds. I also assert that whiteFade's animation is no longer playing, so the wait and the clip end together. Exceptions must stay empty.

For the renderers, I build an object with two child MeshRenderers. One uses "Diffuse" and the other "Transparent/Cutout/Diffuse", each with its own texture. I run the fade toward a dark colour and let the loop finish, checking that the waiting queue drains. For each part I assert the shader and mainTexture are the same objects as before, and that the red channel ended near the fade colour. That covers both the lost texture and the single restored shader.